The Android project no longer builds against the updated MVVM Light binding helpers. Several `AddBinding` calls in the fragments and controllers no longer match the library's signatures. Some pass named arguments the library no longer recognises, such as `bindingMode:` and `fallBackValue:`. Others use overload shapes that no longer resolve. We need every screen to compile again with exactly the same bindings as before: the same one-time and two-way behaviour, and the same converters. This unblocks the library upgrade without changing what users see.

In this fragment the search, nearby-stores, geocode-button and legend bindings pass their one-time mode as the named argument `bindingMode: BindingMode.OneTime`. The compiler rejects this against the updated helpers, which probably name that parameter `mode`. The fix is to rename the argument at each call site and leave the value alone. These labels are static text from the view model, and several go through `HtmlToTextConverter` or `InvertedBoolToVisibilityConverter`. Making them one-way would quietly add change tracking the screen never needed. Renaming keeps behaviour identical. Passing the mode positionally would also work, but the named form reads better next to the chained `ConvertSourceToTarget`.

The recycled store rows are the other spot. `holder.AddBinding(store, () => store.DisplayStoreName, () => shop.Text)` passes a source object with two expressions but no target object. That overload probably no longer resolves the way it used to. I will pass the target view explicitly, `shop` and `addressShop`, before the target expression. That makes the binding attach to the right `TextView` instance on each recycled holder, which matters because holders are reused across rows.

The same breakage shows up in other files. The store-detail fragment uses the same `bindingMode:` renames. The onboarding fragment drops the `this.Vm` source-object argument in favour of the plain expression overload. The equalizer controller changes `fallBackValue:` to `fallbackValue:`. A few unused or no-longer-valid usings come out along the way. A test, or at minimum a manual pass, should check three things: one-time labels still render converted HTML, the legend visibility is still inverted, and scrolling the store list shows the correct name and address on reused rows.